Three recursive root-finding helpers in the GAEB XML import (for the bidder comment, long text and short text roots) each store the first non-null child result in a local named `foundNodes` and then return it on the next line. The name suggests a collection, but it holds a single node. This makes the code misleading to read. The helpers should read plainly, with no change in behaviour.

Each of FindBidderCommentRoot, FindLongTextRoot and FindShortTextRoot checks the current HtmlNode, returns null if there are no children, and otherwise maps its children through itself recursively. It takes the first non-null result with FirstOrDefault. That single HtmlNode is assigned to `foundNodes` and returned immediately. The plural name implies a list, which is wrong, and the temporary adds nothing. I could rename it to something like `foundNode`, but since the value is used only once, returning the expression directly is simpler and removes the naming question entirely.

Behaviour has to stay identical. The query is still lazy, so it stops at the first child that yields a root. It still returns null when none does. The early-return branches stay as they are. Nothing else in the file needs to change for this, and no callers are affected because the signatures stay the same. Existing tests that parse bidder comments, long texts and short texts should keep passing. If there isn't one, a useful test covers a document whose root is nested a few levels below a child that has no root, to confirm the search still descends correctly.